An Art-Net IP programming reply does not come back intact. When one is written and read back, the programmed IP address, subnet mask and port change. Both directions should use the big-endian network order Art-Net specifies, so replies from real nodes and our own replies decode correctly.

Today ReadPacket reads ProgIp and ProgSm with ReadIPv4Address(false), which is big-endian. It reads ProgPort with ReadUInt16, which is probably little-endian. WritePacket does the reverse for each field. It writes both addresses with the true argument, which probably reverses the byte order, and it writes the port with WriteOctet, which is big-endian. So every one of these fields is decoded in a different order from how it was encoded. A round trip swaps the address bytes and the two port bytes. The reader's handling of the addresses already matches the spec. The fix is to write the addresses with false and to read the port with ReadOctet2, so both sides are big-endian. I should not switch the reader to true just to agree with the writer, because that would break replies coming from real nodes.

The companion IP programming request has the same port mismatch, and the ArtPoll tail fields have the same kind of problem, so those change together. A test should round-trip a reply with an asymmetric address, mask and port, for example a port like 0x1936. It should also check the raw bytes: the most significant byte of the port comes first, and the address octets appear in written order. Status and the seven Spare bytes should survive unchanged.